Contacts added to the Lucene index by the CSPA repository only carry the columns produced by a separate mapping transfer. They do not carry the search columns that the cyclic-scan repository builds. Fuzzy name searches and phone-number searches therefore do not behave the same way against both repositories. Both should index a contact the same way.

Today AddContact in the CSPA repository runs Mapping.Transfer with m_transferer. If that returns false, the contact is skipped silently. Otherwise it pulls a Document through TryGetNextDocument, adds the INDEX_ID field and hands the document to FillLuceneIndex. That document is shaped by the transferer rather than by SetMapping. SetMapping is what defines the default, full-text, phone-number hash-code, XMPP, SIP and e-mail columns that the search side relies on. I want one shared builder in the base class that walks SetMapping for a result entry. Indexed columns become stored TextFields, analysed by the writer's per-field analyzer, and columns that are not indexed become StoredFields.

AddContact then calls that builder, appends INDEX_ID as before and fills the index. This means every entry now produces a document, so the early return on a failed transfer goes away. The derived file needs alias usings for Document and Directory, because the bare names probably clash with other types there. A test should index a few sample contacts and check three things: a misspelt name is found with ~=, a number written in another notation is found through the number rule, and an unknown name returns nothing.